Two query methods in the tool center service each put the parsed server response into a local variable and then return that variable right away. The extra names add nothing and make the code longer. The methods should return the parsed result directly, and their behaviour should stay exactly as it is.

The method that fetches the tool list posts `jsonRequest` to `QueryToolListUrl` with a 10000 ms timeout. It puts the result of `agent.GetData<List<ToolInfo>>()` into `returnList` and returns it on the next line. The detail method does the same with `agent.GetData<ToolInfo>()` and `serverToolInfo`. Neither local is used again, logged or checked. I can fold each one into its return statement without changing what comes back, including a null or whatever `GetData` produces when parsing fails. I am keeping the inline comment about parsing from data.

I am leaving the unused `jsonRequest` in the detail method alone, because it is outside this tidy-up. This is a pure refactor, so callers need no changes. A test that checks each method returns what `GetData` yields for a stubbed response should still pass unchanged.